The SETEV_ACK message class does not set its own command name. Parsing an incoming line compares the first field against a name that is never assigned, and encoding builds the header from that name plus a suffix. Both directions should consistently use "SETEV_ACK", as the protocol format at the top of the file describes.

Today the parameterless SETEVACK constructor is empty, and the string constructor does not chain to it. So when a line is parsed, `strs[0]` is compared against a `CommandName` that this class never assigns. Whatever it holds is probably inherited, possibly null or a base default, so a valid "SETEV_ACK" line likely fails the check. Encoding writes `{CommandName}_ACK`, which only gives the right header if `CommandName` happens to be "SETEV". That contradicts the parse path, which expects the full name in the first field.

I'll set `CommandName = "SETEV_ACK"` in the default constructor and have the string constructor call `this()`, so both paths share one value. The encoder then emits `CommandName` directly with no suffix. Otherwise it would produce "SETEV_ACK_ACK". I prefer this over setting the name to "SETEV" and keeping the suffix, because parsing compares the whole first token. A test should round-trip: encode an instance, decode it with the string constructor, and check that the first field is exactly "SETEV_ACK" and that SeqID, MachineName and Result survive.